The parts-object dialog still uses the old resource accessor `ResourceLookup` and the caption type `MessageDialog_CaptionType.Attention`. The rest of the UI is moving to `LM` for resource lookup and to one consistent set of caption names: `Warning`, `Question` and `Information`. This leaves the dialog out of step with the shared code, and likely unable to compile once the old names are retired.

The dialog should use the current names. The "overwrite existing attribute value?" prompt should show with the standard warning caption. The prompt's text and its Yes/No behaviour stay exactly as they are today.

This dialog has one pattern repeated six times across the attribute-merging branches. It reads `cur_val` and `new_val`. When `cur_val` is not empty and differs from `new_val`, it shows a Yes/No `MessageDialog`. The text comes from message 479, formatted with `attr_name`, `cur_val` and `new_val`. The caption is `MessageDialog_CaptionType.Attention`. Only on Yes does it assign `sran.Value = kv.Value`. The message comes through `Renrano_.Message((ResourceLookup.Message)479)`, a numeric cast into the message enum.

The surrounding code base is renaming things. Other dialogs now reach resources through `LM` instead of `ResourceLookup`, both for `LM.Message`/`LM.String` and for `LM.GetResource`. The caption enum is also being normalised. In other files, `Confirm` and `Confirmation` become `Question`, and the upper-case `QUESTION` and `INFORMATION` become `Question` and `Information`. `Attention` does not appear in the new set. Its nearest meaning is `Warning`, and overwriting a value the user already set deserves a warning tone. So each of the six prompts here gets `MessageDialog_CaptionType.Warning`, and the cast becomes `(LM.Message)479`.

I am keeping the numeric cast and not switching to a named member. The name for 479 in the new enum needs checking before I can use it. The cast keeps the message identity unchanged, provided `LM.Message` keeps the same underlying values as the old enum. I should confirm that, because a renumbered enum would silently show the wrong text. A shared helper for the six near-identical blocks is tempting. But this job is a rename, and merging the blocks would mix a behaviour-sensitive refactor into it, so I leave the structure alone.

The using directives also need attention. `Renrano.Data.Web.Rest` is imported as a namespace. It is probably a static class now, so the import has to become `using static`, or any members used unqualified here will not resolve. `Renrano.UI.Dialog.Utility` appears unused, or may no longer exist as a namespace. I'll drop it and let the compiler confirm nothing in the file depended on it.

Other files need the same treatment, and several of them are already being converted in step. Anything still using `Attention`, `Confirm`, `Confirmation`, `QUESTION`, `INFORMATION` or `ResourceLookup` will break once the old names go. A project-wide search for those identifiers is the real completion check, not just this file.

The edge cases are all about behaviour staying put. An empty `cur_val` must still skip the prompt, so the later code handles the assignment as before. Equal values must still produce no prompt. Answering No must leave `sran.Value` untouched. A test should drive at least one merge branch three ways: an empty current value, a differing current value answered Yes, and the same answered No. It should assert that the dialog is called with message 479's text, the three format arguments in order, the `Warning` caption and `YesNo` buttons, and that `sran.Value` changes only on Yes. A compile-level check that `LM.Message` value 479 resolves to the same text as before would catch any enum renumbering.